Some player state is lost or never reported. When the special offer window is shown or its timer starts, that state is not written to the saved prefs. After a restart the offer can come back or its countdown can reset. Finished missions produce no statistics event. Saved progress is stored as a plain save instead of a new version, so changes may never reach the game server. Offer state and progress should survive a restart, and a mission completion should be reported with its rank. This keeps offers honest, analytics complete and server copies up to date.

Right now the account's Save writes the progress keys (the offer's shown ID and end time, purchases, and so on) into m_prefs and then calls App.prefs.Save(). StartCurrentOfferTimer only sets m_offerEndTime in memory, and SetCurrentOfferShown only sets m_offerShownID. If the app is killed before some later save, both changes are gone. Pause and quit in the app class also call a bare prefs.Save(), and they are moving to SaveSettings. So I shouldn't count on those paths to flush progress. CompleteMission pays the reward and advances to the next mission without telling the stats system.

I'll have the two offer methods call Save() inside their existing `if(offer)` guard, so nothing is written when there is no current offer. Both happen rarely, so a full progress save is cheap. Save itself switches to App.prefs.SaveAsNewVersion(). That marks progress as changed, which I expect is what the server sync on pause looks for; I still need to check that this method does what I expect. Settings keep their own save path. In CompleteMission, DR_STAT.OnMissionComplete(m_mission.rank) must run after the `complete` check and before m_mission is replaced, so the event carries the rank of the mission just finished and not the next one.

Elsewhere, the store reports non-restored purchases, and Social now keeps unaccepted achievements in prefs. The tests should pin down three things. First, after a reload the offer still counts as shown and its remaining time is roughly 23–24 hours. Second, saving progress then pausing sends game data exactly once, and what is sent matches App.prefs.data. Third, the map position survives a quit.